The HTML/Excel export code calls `ToString().ToString()` on data-row cell values when it builds `<td align=left>` cells. The second call does nothing and clutters the code. These cells should use a single `ToString()` across every report page, and the exported output should stay exactly the same.

In this report-building loop, a cell value from `ds.Tables[tblIndex].Rows[i][j]` gets written into a left-aligned table cell in two places. One is the branch where the value has no ":{" marker. The other is the outer else branch. In both, the value is converted with `ToString().ToString()`. Calling `ToString()` on a string returns that same string, so the second call adds nothing. It looks like a copy-paste habit repeated across many export pages: the `pridaTia` and `pridaTiat` namespaces, `STKAndSale`, `Export`, `TargetVsAchivementSalesmanWise`, and `ItemMaster`.

I'm dropping only the redundant call and leaving the branching and markup alone, so the generated HTML stays byte-for-byte identical. That includes the `HttpUtility.HtmlEncode` wrapper in `Export`, which stays where it is. Adding encoding or otherwise changing how values are rendered would be a separate change. To check, I'd export a report from each affected page and compare the output with what it produced before.